The on-screen GUI code and the health/stamina logic are full of explicit numeric casts that look redundant: int expressions cast to float before going into a Rect, a float slider value cast to float, and the health and stamina values cast to int before every comparison or width calculation. The casts suggest conversions that may not be happening, which makes it harder to tell what the numbers really are. Please strip the redundant casts in the name/health-bar overlay, and in the related menu, keyboard and player scripts, without changing what is drawn or how health and stamina behave.

In the name overlay, the label positions are written as target.x minus (float)(x_n - 2) and minus (float)x_n. Since target.x is already a float, the subtraction promotes an int operand on its own, so the casts add nothing. The health bar widths are computed as (int)script_health.HP_S * 50 / 100 and passed as the Rect width. The visibility test for the Group_player 2 case uses (int)script_health.HP_S != 0. The comment says HP_S is taken as 0 to 100 and that 60 HP draws 30 pixels, which fits integer arithmetic.

Removing the casts keeps behaviour the same only if HP_S is an integer type. I need to check its declaration in player_health before relying on that. If HP_S is an int, the expression HP_S * 50 / 100 still uses integer division, so 60 still gives 30. In that case the implicit int-to-float conversion into Rect yields the same width as before. If HP_S were a float, dropping the cast would change two things: the bar would get fractional widths, and a value between 0 and 1 would now count as nonzero in the visibility test. The stamina field PW_S is decremented with PW_S-- and compared the same way, so the same check applies to it. I am treating these casts as noise, not as intended truncation, on the assumption that both fields are integers.

The same cleanup belongs in the other scripts so the codebase is consistent. Several scripts need the change. The keyboard layout loops cast 23 + i * 99 and similar terms to float. The menu slider casts GUI.HorizontalSlider's float result and its input; that assignment only compiles without the cast if aim_sensivity is a float. The player controller's run check and the player_health comparisons on HP_S and PW_S also carry int casts. I will leave the logic of all these scripts alone, including the && and || precedence in the visibility condition that the comment documents.

Any test should confirm that nothing visible moves. At HP_S values such as 0, 60 and 100, the bar widths should be 0, 30 and 50 pixels. Labels should sit at the same offsets. Death and stamina transitions should still happen exactly at the 0 and 100 boundaries. The keyboard buttons and the aim sensitivity slider should keep their positions and their 10 to 240 range.